In the forester job code, local variables carry terse names such as c and amt. In the base chopping job they are t, wood and woodAmount. Because of these names, tree selection, replanting and harvest logic are harder to follow than they should be. The code should read clearly, with each local named for what it holds, and game behaviour must stay exactly the same: which tree is chosen, when replanting happens, and how much wood is added and displayed.

In the forester's job update, a random cell is picked from validTreeBuffer into a local named c. It is compared against cellToChop to decide whether to replant, and then passed to StartChoppingAt. In DoHarvest, amt is the wood count clamped to the remaining room on forester.woodStack (MaxCapacity minus Count). That value goes to AddToWoodPile and is also shown through ResourceTextStackManager, while the method still returns the unclamped woodCount. The name amt hides that difference, so I'll rename c to treeCell and amt to added. In the base job I'll rename the TreeData local t to tree. I'll also rename wood to axeBonus, since it is really the Twitch axe multiplier of 2 or 1, and return 2 * axeBonus directly instead of going through woodAmount.

This is renaming only. I'm not reworking the replant branch or the clamping, because mixing logic changes into a readability pass would make it harder to review. The edge cases stay as they are: a null pick from the buffer still skips the branch, replanting still needs treeCell to differ from cellToChop and ValidToReplant to pass, and a full woodStack still yields zero added. A test should pin harvest at 2 normally and 4 with the axe bonus, the amount added and displayed equal to min(woodCount, free capacity), and the return value staying woodCount.